The rocket and enemy scripts are hard to read because they are full of casts that do nothing: `(float)0` for a zero, `(double)` on both sides of every float comparison, `((Component)this).GetComponent<…>()`, and `(UnityEngine.Object)` wrapped around plain null checks. This noise hides the actual homing, timing and collision logic and makes reviews slow. I want these scripts written in ordinary C# without the redundant casts. Gameplay must not change at all: the same random ranges, thresholds, timings and target checks.

RocketScript works, but nearly every line carries a cast the compiler does not need. Trail times and timers are set with `(float)0` and `(float)1`. Comparisons such as the 2.5 lifetime check and the `target.position.z >= 5` check widen both sides to double first. Every `GetComponent` and `gameObject` access goes through `((Component)this)`. Tag checks on `c.transform.root` are cast to Component, and the null check on `target` casts both sides to `UnityEngine.Object`. None of these casts change behaviour. They only bury the logic, and the same pattern appears in EnemyRocket, Enemy and MotorScript.

I will drop each cast and keep the semantics. The float-to-double widening in comparisons is exact, so `timer > 2.5f` and `target.position.z >= 5` give the same results as before. Integer literals assigned to float fields such as `tr.time`, `timer` and `explode.position`'s y component convert implicitly. RocketScript derives from MonoBehaviour, so `GetComponent` and `gameObject` on `this` resolve to the same inherited members. `c.transform.root.tag` and `SendMessage` are Component members that Transform already exposes.

The overload choice for `UnityEngine.Random.Range` matters more than anything else here. The int and float versions behave differently: the int version excludes its upper bound and returns whole numbers. The comment on damping depends on this, since `Range(1, 10)` must still give 1 to 9. The x component of the launch force and the torque factor also use int arguments. Removing the outer `(float)` there leaves the int overload in place, and the result then converts to float through the Vector3 constructor or the float multiply. Where the old code mixed `(float)2.5f, (float)5` or `0.75f, (float)1`, I write `2.5f, 5f` and `0.75f, 1f` so the float overload is still clearly selected. I will not drop the `f` suffix and turn those calls into int calls by accident.

I also need to check the null test. `target` is used with `.position` and `.gameObject`, so it is probably a Transform. In that case `target != null` still uses UnityEngine.Object's overloaded inequality, and a destroyed target still compares equal to null. If the field were declared as a plain object type, removing the cast would switch to reference equality. So I will confirm the declared type before changing it. The same check applies to the `CameraScript.target == t` and `oldMotor != target.transform` comparisons in Enemy. The `speed` multiply in Update is fine whether `speed` is int or float, because a Vector3 times an int promotes the int to float.

The other scripts get the same treatment. In EnemyRocket, `(int)` on the lateral miss distance stays, because it is a real truncation and not noise. `Mathf.Abs(num) > 0` on that int keeps the same meaning. In Enemy, `7 / (index + 0.01f)` is still a float division because the float literal promotes the whole expression. `((Array)rockets).Length` simply becomes `rockets.Length`. MotorScript's `Camera.main` accesses and `Mathf.Abs(engine) >= 0.5f` follow the same rules. I will keep the control flow and comments exactly as they are, because this is a readability pass only.

Verification is mostly about showing that nothing changed. Everything must compile without new warnings. A play-mode test should confirm that damping starts as a whole number from 1 to 9, that a homing rocket dies after 2.5 s or once the target's z reaches 5, and that a rocket whose target is inactive after the pop-up explodes instead of homing. In EnemyRocket, a test should confirm that speed is still a whole value from 75 to 99. These checks catch the one way this change could go wrong: a silent switch to a different `Random.Range` overload or a different equality operator.